Two of the menu job tests stage the key pickups in ways a real player never could. The first builds a bare Mob and calls StartHit on it directly. The second simply sets haveKeysCount to 2 before walking to the exit. Neither shows keys coming from soldiers the player actually shoots, and neither checks that the locked door physically blocks the way. These tests should instead drive the game through the player's own inputs: shoot down key-carrying soldiers and pick up what they drop, so the key flow is tested as played.

Right now the key test creates a GameObject, adds a Mob, sets myItemCode to randomKeyA and calls StartHit with the mob's full hitPoint. It then runs one frame and looks for "randomKeyA(Clone)". There is no collider, no ShootableObject and no shot, so nothing on the shooting path gets exercised. The locked-door test is worse: after the "It is locked. Find the keys." message it just assigns haveKeysCount = 2. The key count comes out right, but not by any route the game offers.

I'll use Program.PlaceMob, which builds a soldier the way a level does: a kinematic rigidbody, a capsule collider and a ShootableObject, with the item it drops. Its capsule needs a radius of 0.3 so a mob standing just ahead is a narrow target and does not block the walk. To shoot it, I click its screen point one unit above its feet. For that I need StageJobsTests.At, which has to become internal so this class can call it. I give each kill a second of game time instead of one frame, because a shot and a death take longer than a single frame. In the door test I first push the stick forward for two seconds and assert that z stays below 4.4, to prove the locked door stands across the path. Then I step back and place two key mobs half a unit to either side, one unit ahead. I shoot each one, and the walk to the exit has to collect both keys before "All keys found. Going down." appears.

The first test keeps its asserts: the mob is gone, the key exists, and no key is held until the walk. The tight part is spacing. Both key drops have to lie on WalkIntoTheExit's path, and the mobs must not stand between the player and the door. If the test fails, the placement offsets are the first thing to check.